The attendance report method that builds the per-employee, per-day summary table uses local names that say nothing about what they hold. The paycode column fragment is called `sql1`, the query result is a DataSet called `Context`, which reads like a framework or DB context, and the returned table is `Result2`. Anyone maintaining the report has to trace each variable to see what it is. Rename these locals so each name says what it holds. The generated SQL, the parameters, the filtering and the returned table must behave exactly as they do now.

The method builds a dynamic SQL query over att_day_summary. For each paycode it appends one summed CASE column to a StringBuilder, with quotes in the description doubled. It then adds the FROM clause, the exception join, the WHERE clause and a group by on employee and date, and runs the query with @FromDate and @ToDate through NHibernateDaoHelper.ExecuteDataSet. If no rows come back it returns null. Otherwise it keeps the rows whose employee_id text matches an employee in querydata, copies them into a new DataTable, adds display columns such as emp_pin, emp_Fullname, dept_Name, AbsenceDay and emp_cardNumber, fills those per row, and returns the table.

Nothing is broken. The need is readability. `sql1` suggests there is a `sql2` and hides that it holds only the paycode column fragment. `Context` is the worst: it is capitalised like a type and sounds like an ORM or HTTP context, while it is just the query's DataSet. `Result2` implies an earlier Result that does not exist. I'll rename them to `strPaycode`, `ds` and `reportData`. `ds` is the usual short name for a DataSet in this kind of code. `reportData` says this is the table handed back to the report. `strPaycode` keeps the Hungarian-ish prefix and names the content.

I considered going further: renaming SqlSelectParameter and the other PascalCase string locals, or pulling the paycode loop into a helper. Those are separate cleanups that would widen the change and make review harder. The aim is a pure rename with nothing else touched, so I'm leaving them alone. I'm also not changing the SQL text, the `'[...]'` alias format or the Field<string> comparison. The comments around them describe current behaviour, and a rename shouldn't reopen those questions.

Every use has to move together. strPaycode is used in the Append inside the foreach and in building querySql. ds is used in the null check and as the source of the LINQ query. reportData is used for CopyToDataTable, Columns.AddRange, the foreach over its Rows, and the return. All of these sit inside this one method, so there are no callers to update. I'll check there is no other local or field already named ds or reportData in the method that would clash or be shadowed; the compiler would flag a duplicate local anyway. The lines between the foreach and the return that fill each row probably use `dr` rather than the table name, but I'll confirm they don't reference Result2 directly before building.

The existing edge cases stay as they are. An empty result still returns null. A paycode with a null description still becomes the alias '[]'. The copied table is still separate from the DataSet, so the added columns don't change it. The return type and the null return are unchanged, so whatever consumes the table sees the same thing.

For verification, a compile is the main check, since a missed reference will fail to build. Beyond that, running the report for a date range with data and for one without should give the same columns and rows as before, and null for the empty range. If there is any report test harness, comparing the generated querySql string before and after would confirm the SQL text is byte-for-byte identical.